Some tests of the data exchange engine depend on their surroundings. The "dataset not found" and "connectivity adapter not found" cases give no app, so whether they reach the check they mean to test probably depends on how the factory picks an app by default. The unknown-adapter check uses a real-looking adapter name, "Sage.OverDrive.Excel", which could exist. Each test should fail only for the reason it names.

FactoryRefusesWhatIsNotThere passes "DataSync Sync " plus one option to CreateValues and expects an ArgumentException with a given message. For "/dataset:zz" and "/conn:Other" no app is named. So the factory probably has to settle the app first, and it may stop on that step before it ever looks at the dataset or the adapter. Then the message would not be the one asserted. I will add "/app:TestApp" to those two cases. The "/app:Other" case already tests the missing-app path on its own, so these two can name a valid app and go straight to the dataset and adapter lookups. The "/job:j1,Backup" case I leave as it is.

In the adapter lifecycle test, GetInitializedConnectivityAdapter("Sage.OverDrive.Excel") is expected to throw. That name looks like a real adapter. If such an adapter were registered or found wherever the tests run, the call would succeed and the test would fail for no good reason. A name that plainly cannot exist, such as "No.Such.Adapter", keeps the same intent and does not depend on the environment. What the tests must hold fixed is the exact message for each missing thing and that an unknown adapter id always throws.